Today, starting a new game while a tape is playing leaves that tape running. Starting a different audio log while one is already playing also does not stop the first one. Both cases can overlap or leak audio into the fresh state. Any log that is playing should stop first, fading out, before the reset or the new log begins.

In AudioLogManager, NewGame calls Reset and then re-enables every registered tape according to Globals.SKIP_AUDIOLOGS. It never checks whether playback is in progress. The play path returns early when the requested log is the one already in audioLogPlaying. Otherwise it simply assigns the new log. So a log that is already playing probably keeps sounding alongside the new one, or carries over into a new game. The existing StopAudioLogPlayBack routine already handles ending a log, and the task says it should fade out. Reusing it, guarded by isAudioLogPlaying, keeps that behavior in one place. The alternative of clearing state inside Reset is worse, because it would skip the fade.

I keep the same-log early return ahead of the stop, so a repeat request for the current log neither stops nor restarts it. In NewGame the stop has to come before Reset, so it still sees the playing state. I still need to check whether StopAudioLogPlayBack clears isAudioLogPlaying and audioLogPlaying. If it does so asynchronously through a fade, the new log's assignment must not be overwritten when the fade ends. Tests should pin three cases: switching logs stops the old one, a new game mid-playback stops the log, and re-requesting the current log changes nothing.